The verify support points list keeps dropping columns it should show. Columns removed for one verify kind never come back, so after the view switches from, say, LocalSupportPoints to a kind that needs the name, container or array columns, those columns are still missing. Also, once the control is unloaded and loaded again (for example when its tab is left and revisited), it stops reacting to DataContext changes at all. The grid should always show exactly the columns for the current verify kind, in their usual order, and keep working after being reloaded.

Right now the DataContextChanged handler casts the list's View to a GridView and, based on CurrentVerifyKind, removes the columns that kind does not need. Its comment states that removals are never undone and that removing an already-missing column just returns false. So the column set only shrinks: every DataContext the control has seen leaves its removals behind. Separately, OnUnloaded detaches every handler, including DataContextChanged, which only the constructor attaches. After an unload, a reload leaves the control deaf to new DataContexts, and the grid and view model wiring go stale.

For the columns, I take a snapshot of the grid's full column list the first time the handler reaches the GridView, and on every later run I clear the columns and re-add the snapshot before the per-kind removals. I could instead re-insert specific columns at remembered indexes, but that ties each case of the switch to column positions and breaks whenever the XAML changes. A snapshot keeps the original order and the removal cases stay as they are. Each GridViewColumn only ever belongs to this one GridView, and clearing comes before re-adding, so putting the same instances back is fine. The first run is by definition before any removal, so the snapshot holds the full set.

For the reload, I handle Loaded. It unsubscribes and then resubscribes DataContextChanged, so the first Loaded after construction does not end up with two subscriptions. It then runs the handler once with an empty DependencyPropertyChangedEventArgs to rebuild the wiring for whatever DataContext is current. That depends on the handler reading this.DataContext rather than e.NewValue, which I still need to confirm. I also need to check that running the handler on the first Loaded, right after it may already have run for the initial DataContext, does not attach PropertyChanged or the selection handler to the view model twice. The handler probably detaches the previous view model before attaching the new one, but that needs a look. The comment in OnUnloaded has to change to say the handler is re-added on load.

A test should set a DataContext whose kind drops columns, then one whose kind keeps them, and check that the columns are back in their original order. It should also check that a single-tile-region context still ends with only the expected columns. It should then raise Unloaded and Loaded, assign a new DataContext, and confirm the columns and the view model subscription follow it. Finally, raising PropertyChanged on the view model should invoke the control's handler exactly once.